The main form's help menu item, the "coming soon" Uranberechnung menu item and the test label each show a message when clicked, and nothing checks that they still do. I want that covered, so a broken handler gets noticed and doesn't reach users unseen.

In MainFormTests, the other tests drive frmMain through the UI helper and raise control events with Raise. Messages collect in lstMessages, so a test can clear that list, click things and then inspect what was reported. The three clicks I care about are on tsmiHelp, TsmiUranberechnung and lblTest. They are simple message-only handlers, so one test can raise all three in a single UI call and then assert on the collected messages. That is cheaper than writing three nearly identical tests.

The assertions should match only stable fragments of the message text. The help text starts with "Nuklid suchen". The coming-soon notice contains "per Update zur Verfügung". The test-label text starts with "Testmodus". Matching fragments keeps wording changes elsewhere in the message from breaking the test. Clearing lstMessages first stops messages from earlier tests from counting as a pass. Assert.Contains with a predicate per message covers the case where the handlers produce messages in a different order.